On Mono, the checkbox hosted in our toolbar has a caption that can't be read, because the strip's other items paint over it. Also, Click handlers attached to the toolbar item never fire when the checkbox is clicked. Both work on .NET and should work on Mono too.

Right now HudToolStrip_Checkbox sets BackColor to Color.Transparent in its constructor, and Checkbox_Formated does the same for itself. That is meant to let the toolbar's rendering show through. On Mono, though, the strip paints its other items over a transparent hosted control, so the caption is lost. I'll drop the transparency in both constructors. Then I'll override BackColor on the host so the setter does nothing, which stops a toolbar or theme from pushing a transparent colour down to the checkbox later. Simply leaving the setter alone wouldn't be enough, because the base host probably forwards the colour to the hosted control.

For clicks, Mono's ToolStripControlHost doesn't pass the control's Click on to the item. .NET's does. The class already raises OnClick from ToolsStrip_CheckBox_Click, so I'll shadow Click with a `new` event that adds and removes handlers on OnClick. Handlers will get the inner checkbox as sender, which matches what OnClick already documents.

One edge case: code that subscribes through a ToolStripItem reference still hits the base event, since this is hiding and not overriding. Callers elsewhere probably need a look. Tests should check two things. A Click handler on the item fires exactly once per checkbox click. Setting BackColor to Transparent leaves the checkbox opaque.